When a ring is restored from its backup, such as on undo, the holes come back as the same objects, but their charges are replaced with fresh clones. Any command that still holds a reference to a charge then works on a stale object after undo. It cannot run again or redo properly, and its edits no longer show up on the ring. The charges should survive a restore as the same objects, carrying their backed-up geometry, explosive, sequencing, label, type and priming points. A charge-holding command should behave after undo the way a hole-holding command already does.

The backup already keeps the original hole objects in `_holes` and, on restore, overwrites their fields from the cloned copy before re-adding them to the ring. That preserves hole identity. Charges are treated differently: after `h.Charges.Clear()`, each charge in the copy is cloned with `c.Clone(h)` and added. Every restore therefore hands out brand-new charge instances, and references held elsewhere, for example by a command, point at objects that are no longer in the ring.

I plan to capture, at construction, a per-hole list of the original charge objects alongside `_holes`, indexed the same way. On restore I walk the copy's charges by index and write each backed-up field onto the original charge at the same position, then add that original back to the hole. The fields are polyline, explosive, radius, blast id, sequence, relative sequence, label and charge type. Priming points are rebuilt by cloning the copy's points with the original charge as owner, so they belong to the right parent. Cloning the copy's values, rather than handing out the copy's objects, keeps the backup reusable across repeated restores, which the class comment promises.

This relies on the copy having the same number and order of charges per hole as the captured originals, which holds because both are taken together in the constructor. Nothing in the constructor shows the clone dropping or reordering charges, but I should confirm that `Clone` preserves charge order. I also need to check that `Charge` has no other stateful fields missed here that a clone would have carried. A test should back up a ring, mutate and replace a hole's charges, restore twice, and assert the same charge instances return with their original fields and priming points, each owned by that charge.